The routine that repairs TimeCardStatus on conflicted shifts in TechnicianShiftDetails copies statuses across different shifts. When several conflicted shifts are processed together, a row can take its status from a row that belongs to another shift, which writes wrong statuses into timecards. Each row should only be compared with rows in its own shift. A connection is also left open when an error is caught during the constraint-handling step in the cleanup code. That connection should be closed there so it does not stay in use after the failure.

The repair query gathers every ShiftId that has an Open SignIn in the 30-day window into #conflictedShifts. It then makes two passes over TechnicianShiftDetails for those shifts, leaving out states 1 and 2. The LAG pass gives rows in state 4, 6, 8 or 10 the TimeCardStatus of the row before them. The LEAD pass gives rows in state 3, 5, 7 or 9 the status of the row after them. Both windows are defined only as OVER (ORDER BY Timestamp). So the rows of every conflicted shift form one sequence ordered by time, and "previous" or "next" can be a row from a different shift. When two technicians' shifts overlap in time, or one shift ends just before another starts, the first row of one shift can take the last status of another. That is the bug.

The fix is to add PARTITION BY ShiftId to all four window calls: the LAG and LEAD that produce ExpectedTimeCardStatus, and the LAG and LEAD inside the IsUpdateNeeded CASE. They must match. If only the expected value were partitioned, IsUpdateNeeded would still be worked out across shifts, and the flag and the value would disagree. I could instead loop over shifts in C# and run the query once per ShiftId. But partitioning keeps it as one set-based statement. The trailing ORDER BY Timestamp on each SELECT INTO does not affect window results, so I leave it alone.

Edge cases at the shift boundaries now behave differently. For the first row of a shift, LAG returns NULL. ExpectedTimeCardStatus then falls back to the row's own status through ISNULL. IsUpdateNeeded may still be '1' for a state 4/6/8/10 row, because ISNULL(NULL,'') differs from a non-null status. But the later delete removes rows where TimeCardStatus equals ExpectedTimeCardStatus, so that row is dropped and not changed. The last row of a shift works the same way under LEAD. Rows with a NULL TimeCardStatus still compare as '' in the flag. Ties on Timestamp within one shift stay non-deterministic, as they are now. I am not trying to fix that here.

I also want the comment above the command to say "within the same shift". That way the worked example with rows A and B is read as being about one shift.

Separately, the earlier cleanup routine has a catch on constraintexc that swallows the exception and does nothing else. I want it to close sqlConn there. The comment after it says each drop has its own try so the later drops still run. So I need to check whether those drop blocks open the connection themselves or rely on it still being open. If they rely on it, closing it in the catch would make them fail. This needs a look before I settle on closing in the catch alone.

A test should set up two conflicted shifts whose rows interleave by Timestamp. For example, shift X has a state 3 Open row, then shift Y's first row is state 4 Submitted. It should check that Y's row is not changed to Open, while within X the LAG/LEAD propagation still happens as before. A second case with a single shift should give the same results as today, which confirms that partitioning only affects behaviour across shifts.